When the driver port's host name cannot be resolved, for example when the machine is offline, the start fails because the lookup throws. The start should go on with an empty address instead, and a test should pin this down alongside the existing start checks.

Right now FenvevoMain.convertHostNametoIPAddress hands the name straight to Dns.GetHostEntry. That call throws when the name cannot be resolved, and its own doc comment says so. An offline machine, or a driver port named after a host that no longer exists, therefore breaks the start, even though the method already promises an empty string when there is no IPv4 address. I plan to catch SocketException around the lookup and fall back to an empty address list. The existing loop then returns an empty string on its own. I am not catching every exception. Bad arguments should still surface, and only a failed resolution should count as "no address". The doc comment needs updating to match.

In the start test class I am adding a theory for two cases. First, "localhost" resolves to "127.0.0.1", which also shows that only the IPv4 address is picked. Second, a name under the reserved ".invalid" suffix gives an empty string rather than an exception. The summary comment of the test class should mention the host name check. The test file also needs a using for Fenvevo.Core.Main.